The groups view in the data-entry screen has two problems. It shows the wrong icon or word for the groups panel. Assigning a new value also leaves the previous items in place while the control reloads, so stale entries linger and handlers fire on half-updated data. Each assignment should give a clean, correct refresh.

In the groups case of the switch, the popup is configured with NameFld "GroupField" and Tbl "Groups", but Word is set to AppearenceClass.MiniTrade_32. That looks like a leftover trade icon rather than the groups panel identifier. I'm setting it to "PanelGroup" so the groups panel resolves to its own entry. The value setter returns early if the program isn't loaded. Otherwise it clears Text and rebuilds from the new value, but it never clears MyItems1, so items from the previous value probably accumulate. The Loaded flag also stays true during the rebuild, which probably lets change handlers react to intermediate state.

My fix is to save Loaded, set it to false, clear MyItems1, rebuild, and then restore the saved flag. I restore the saved value rather than forcing true so that a setter call made before initial load doesn't mark the control as loaded too early. A null value now leaves an empty list instead of the old items. A test should check that assigning twice leaves only the second value's items, and that Loaded is the same after the set as it was before.